The audit logging for sales debit memos, along with other business modules, writes bare magic numbers for the audited table (such as 51) and for the action (1 for insert, 3 for delete). This is error-prone and hard to read. Audit table and action identifiers should come from one named, shared source so modules stay consistent.

Right now the insert and delete audit helpers for sales debit memos build an Audit, set mTableId to the literal 51, and set mActionId to 1 or 3, with a trailing comment explaining each action. The comment above the insert even warns that the table id has to match SalesDebitMemoAudit, which is a sign the number has to be kept in sync by hand. The same pattern repeats across sections, quotations, credit memos, returns to supplier and others, each using its own literal. I am replacing those literals with members of shared enums: enumAuditableTable.SalesDebitMemo for the table and enumAuditAction.Insert and enumAuditAction.Delete for the action. I cast them to short and byte, which probably matches the property types on Audit.

The enum members must carry exactly the old values: SalesDebitMemo as 51, Insert as 1 and Delete as 3. Otherwise existing audit rows and any reporting that reads them will break. That enum definition still needs a look wherever it lives. The sibling modules need the same substitution so that no raw ids are left behind. The existing comments can stay. A test should check that saving and deleting a debit memo records table id 51 with action ids 1 and 3, the same as before.